The update-check form is hard to read and maintain. Its update check and download routine use meaningless local names like flag, str3, str5, text2, request2, stream2, num and length. The layout setup gives colours, positions and sizes as hex literals, so no one can tell at a glance where a control sits. Anyone fixing the update flow or adjusting the form has to decode the intent first. I want the code to say what it means, with descriptive names and plain decimal layout values, and with no change to how the update check, download, or form layout behave.

Right now checkUpdate first asks the update server about the translation. It builds a language revision from Languages.getText("TRANSLATIONREVISION"), falling back to "0" when that key isn't translated. If the reply isn't "NOT FOUND" and the user agrees, it downloads the language file. Then it asks about the program version and switches on the answer. "OK" and "MARKETPLACE" both replace the answer with a localized message, pick a colour and set a flag so the status gets shown. Anything else offers to download and install the cab. Every one of those values lives in a variable named str3, str5, str6, text, text2, black or flag. The worst case is black: it starts as Color.Black but becomes green or blue, so the name is actively misleading.

The problem is readability, not behaviour. I rename by role. revisionText and langRevision hold the translation key lookup and the value sent in the query. translationAnswer is the language reply. versionRequest, versionResponse, versionReader and versionAnswer belong to the second request. statusColor replaces black, showStatus replaces flag, and packageUrl replaces str6. In downloadFile, stream2 becomes fileStream, num becomes totalRead and length becomes read, which matches what the loop actually tracks. I keep versionAnswer being overwritten with the localized text in the switch rather than adding a separate variable. That keeps the structure identical and the rename purely mechanical.

In the layout method I convert every hex literal to decimal. For example, 0x31, 0x97 becomes 49, 151; 0x19 becomes 25; 0x10b becomes 267; and 0x10c becomes 268. Mixed forms like FromArgb(0x31, 0x97, 200) get especially confusing, so everything ends up in one base. The buffer size 0x1000 becomes 4096. I check each conversion by hand, because a single wrong digit would move a control. I considered pulling these values into named constants, but they are designer-style values used once each, so plain decimals are enough.

The progress expression I simplify from a doubly cast, fully parenthesised form to (float) totalRead / response.ContentLength * 100f. ContentLength is a long, and the left operand is already float, so the division still happens in float. It still evaluates left to right, divide then multiply, so the resulting int is the same. The ContentLength == -1 guard and the read == 0 connection-error branch stay exactly as they are. The loop condition keeps comparing ContentLength > totalRead.

Nothing outside this file needs to change. All renamed identifiers are locals, and the fields the rest of the form uses keep their names: filename, update, t, setText, pbSetProgress and btnSetEnabled. Comments that refer to behaviour, like the note about not aborting the thread, stay put.

A test should pin down that behaviour is unchanged. The translation query string must still carry langRevision "0" when the key is missing. "OK" must still show the updatenone text in green and "MARKETPLACE" the updatemarketplace text in blue, and in both cases btnCheckLater must be re-enabled. Download progress must report the same percentages for a given content length. For the layout, the controls' Location, Size and colour properties after initialisation should equal the previous values, and a simple comparison of those properties before and after is the most direct check.